When the ambulance ends up lying on its side and stays there, it is never set back upright, so the player is stuck and has to restart. The car is meant to recover by itself after about three seconds of sitting in a reset-worthy pose, but that timer does not seem to advance. I want a car left on its side for a bit over three seconds to be put back upright on the track and able to drive on, and I want a test that covers this. The URL assertions should also stop repeating hardcoded game-name strings.

In CarControl, while posibleReset holds, timeReset is increased by staticVars.deltaTime; otherwise it goes back to 0. The reset fires once timeReset is large enough. The timer only moves if staticVars.deltaTime holds a real frame time. A car stuck on its side never comes back, so that value is probably not kept up to date, or not in every state where the car can tip over. It still needs a look where staticVars.deltaTime gets assigned. Either way, the engine's Time.deltaTime is the direct per-frame value, so I will accumulate that instead.

I could instead make sure staticVars.deltaTime is always written before CarControl reads it. That ties the reset to update order and to whatever other code relies on that shared field. Reading Time.deltaTime in this one spot is smaller and does not change the meaning of the shared variable for anyone else. The rest of the reset logic stays as it is: the posibleReset check, setting timeReset to zero when the pose is fine, and the action taken on reset.

To test this, the harness needs a way to put an object into a given pose. I am adding a place command to the test program. It sets a named object's position and, when three more numbers are given, its Euler angles. The test starts a race, records where AmbulanciaCars sits, then places it at (10, 0, 20) with euler (0, 45, 90), which is on its side. At 2.9 seconds it must still have that rotation, so the reset must not fire early. After another 0.2 seconds it must be reset. The x position starts with 100, y is above 5 so the car is dropped from above, z lies between the recorded z minus 2 and that z, and the euler is (0, 0, 0). Two seconds later it must sit at 100, 0 with forward velocity above 5, which shows it is really driving again and not just repositioned.

Edge cases include a pose where posibleReset flickers. That resets the counter to 0, which is the wanted behaviour. The 2.9/3.1 boundary is the important one to pin down. The z check allows a small range because the car may move slightly between frames before it is sampled.

While I am in these tests, some assertions spell out full OpenURL addresses with the game name inlined. I am rebuilding them from staticVars.gameNameLink and staticVars.tipoBoton[1], and I am splitting the share-caption check around the game name. That way the tests follow the configured values instead of duplicated literals. The menu test's android link assertion gets the same treatment.